When a horizontal menu item is disabled, its first label still uses the selected font and the selected scale. Only its colour changes. A disabled item should look disabled, like the second label does, so users don't confuse it with the selected item.

In set_state_to_disabled, the second label gets the disabled colour and horizontalMenuDisabledTextScale. The first label gets the disabled colour too, but it keeps TMProHorizontalMenuSelectedFont and horizontalMenuSelectedTextScale. That looks like a copy-paste from the selected-state method. As a result, the main label of a disabled item renders in the selected font and at the selected size. It can then read as highlighted rather than greyed out.

The fix is to switch the first label to TMProHorizontalMenuDisabledFont and horizontalMenuDisabledTextScale. That mirrors how the second label is already handled, so I'm not adding any new style values. I should confirm that MachStyleSupplier actually defines a disabled font; the disabled scale is already used for the second label. Subclasses override this virtual method and may call the base, so they pick up the change. A test should put an element into the disabled state and check that label 1 has the disabled font, colour and scale, and that it matches label 2's scale.